There is no test today for the in-city background resource update. When a game server offers two sub-packages, the launch should fetch only the first. The city's update should then fetch the second, with each file requested exactly once. Once the update finishes, the resource-update panel should show it as up to date and offer a reward. Taking that reward should ask the server for it and remove the button. I want a test that covers this whole path, so that a break in the second-package download or in the reward step gets caught.

The login tests already boot the client against a stub GameServer built from sample accounts and replies. That server takes a log and, as its last argument, a folder of update content. I can make a temp folder with two sub-package directories, zenravan_lhsl_fb1 and zenravan_lhsl_fb2, and put one file in each. Each file gets random text, probably so that its hash and name differ from run to run and no cached result can hide a download. I boot with Program.Boot and wait for Program.CityShown. Then I tap ResourceUpdateIcon and wait for the panel to say "The resources are up to date."

The screen dump should list the reward counts, x500 and x1, and then BtnReward. Tapping it through Sample.Tap should bring up a RewardPanel, after which the button must be gone. To check download behaviour I read the server log under a lock, since the server writes to it from another thread. There must be exactly one GET for the fb1 file and exactly one for the fb2 file. That shows the launch did not take the second package and the city did not fetch the first again. The log must also contain ReqGetResourceUpdateRewardMessage. The paths end with an underscore after the file name, so the match stops there and allows any suffix.

Cleanup matters because other tests share static state. The test stops the server and deletes the folder. It also puts AppConst.IsDisableUpdate back to true and clears ServerGameVersionCache, which are probably changed when updates run. The boot flags are passed as true, true, and I assume they turn updates on here. The wait bound is generous so that slow machines do not fail the test.